The particle follower does not track the mouse reliably. Its position is worked out relative to its own rectangle, which moves every time the follower moves, so the result drifts. The follower should map the cursor consistently against the fixed canvas area, so the same screen point always lands in the same place.

In Update, particleSystemController calls RectTransformUtility.ScreenPointToLocalPointInRectangle with the follower's own RectTransform, then writes the result into the follower's localPosition. That is the cause of the drift. localPosition is relative to the parent, but the point is measured in a frame that moves with each assignment. So the mapping depends on where the follower was on the previous frame. I'll make the controller's rectTransform property return transform.parent as a RectTransform, which is the frame localPosition is really expressed in. I'll add a comment saying why.

The scene has to change too. The 1920×1080 rect centred at the origin moves from the follower to the canvas, which sits at 960,540. The follower keeps a plain RectTransform. Other scenes or prefabs that use this controller probably need a parent RectTransform as well, which still needs a look. A test should check that a mouse at screen 960 540 gives a follower localPosition of (50, 50, -250). A follow-up move to 100 900 should then lower x below 50 and raise y above 50.